Listing approval groups breaks, because manager lookups run only after the unit of work has been disposed. Saving a provisioning group also fails while clearing its existing properties. Both should work: the approval group list with its managers filled in, and property replacement on update.

The approval groups method builds its view models with a Select over groupsList and returns that query straight out of the using block. Select is lazy, so GetApprovalGroupManagers runs against securityContext only when the caller enumerates, and by then the unit of work is disposed. The existing comment even says so. Materializing with ToList inside the block forces every lookup to run while the context is still open. I'd rather do that than pass the context outward or widen the using scope, because the method's contract stays the same and lifetime handling stays local. The comment has to change to describe the new behavior.

In the update path, the code loads ProvisioningGroupProperties and then calls DeleteObject on each one while iterating the navigation collection itself. Deleting an entity probably removes it from that collection, which would invalidate the enumerator partway through. Iterating over a ToList snapshot means every property gets deleted. Tests should check that the approval group list can be enumerated after the method returns, with managers filled in, and that an update with several existing properties deletes all of them before re-adding from the input.